The aggregatable client process hands its wizard pages back synchronously. It should offer them through an awaitable call, so the wizard can wait for them in the same way as other steps. Processes derived from it can then do asynchronous work before building their pages.

Today the virtual GetParts checks State.Members.Count. When the state has members, it returns an array holding a single AggregatableFieldsPage, built with the controller and this process. Otherwise it returns an empty array. The wizard probably expects processes to provide their parts asynchronously now, so this synchronous signature no longer fits. I'll rename it to GetPartsAsync and return Task<IWizardPart[]>.

The base body does no I/O, so I'll wrap both results in Task.FromResult rather than marking it async. That way no state machine is created for a value that is already known. The method stays virtual, so overrides can be truly async. I need a using for System.Threading.Tasks. Any subclass that overrides GetParts, and any caller of it, still needs a look and must switch to the new name and await the result. A test should check that a state with members yields exactly one AggregatableFieldsPage, and that a state with no members yields an empty array, not null.